The field accessors in GardenBtn, and in many other wrapper classes, compute field addresses through a redundant pointer cast chain. They turn the IntPtr from Il2CppObjectBaseToPtrNotNull into void* and then into byte*, and the same doubling shows up when pointers are dereferenced. The extra step makes these already dense unsafe lines harder to read and review, and it is applied inconsistently across files. The wanted outcome is that every accessor converts straight to the pointer type it needs, with no change in behaviour.

Today the type and active properties on GardenBtn build a field address the same way in both getter and setter. Each takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void* and then to byte*, and adds the offset that il2cpp_field_get_offset reports for the field. It then reads or writes a GartenBtnType or a bool at that address. The void* hop adds nothing. C# allows an explicit conversion from IntPtr to any pointer type, so casting directly to byte* yields the same address. I'll drop the intermediate cast and leave the offset arithmetic, the (int) cast on the offset, and the dereference types exactly as they are.

The same pattern repeats across other wrappers, so this is a sweep and not a one-file fix. Other accessors need the same treatment: UltimateJacksonTurn, PlayerName, PotatoMine_rise, Wheat, and the pageToOpten accessor in the Il2Cpp namespace. There the void* shows up in two more places, when an IntPtr is dereferenced via *(IntPtr*)(void*) and in the address passed to il2cpp_gc_wbarrier_set_field. Those become direct casts too. The write-barrier calls, the zero-pointer-to-null checks, and the single-byte bool stores stay untouched. I'm not reaching for a shared helper to compute field addresses, even though the repetition suggests one. That would be a larger refactor than a cleanup and would move logic out of each accessor.

The risk is low because the pointer value is identical. Still, I want each edited line to keep its original operand types, so that no offset silently changes from int to nint or similar. A useful test sets type and active through the properties and reads them back, confirming the round trip and that neighbouring fields are unaffected. For the reference-typed fields elsewhere, the test should check that assigning null reads back as null.